The promotion event step header builds its icon download path by hand, formatting the CDN image URL, local file path and query itself. This duplicates how reward icons are resolved elsewhere and can drift from it. Step headers should resolve their icon exactly as package reward items do.

Today the StepItem constructor formats a URL from AssetControl.PATH_URL_IMAGE_ICON, the CDN address, raw.iconType and raw.icon. It then builds a WWWFile.DownloadPath from that URL, the path from AssetControl.MakeIconImageFilePath and the query pulled out by UriQuery.ExtractQueryText. The same recipe probably lives inside PackageItem, which already exposes an IconDownloadPath for the same icon type, icon and quantity. Keeping two copies means a change to the icon scheme can miss this one.

I'll build a throwaway PackageItem from raw.iconType, raw.icon and raw.quantity and take its IconDownloadPath. I prefer this to adding yet another static helper because PackageItem already owns the rule. I still need to check that PackageItem's constructor has no side effects and that it resolves the path the same way for every icon type a step can carry. A test should pin down that the step header's download URL, local path and version query all match what the old manual construction produced.